The expired-area dialog code uses vague local names for the time-window text. SceneMaterialQuestViewModel calls it `text`, and SceneSelectTeamViewModel calls it `gu`. Both should use one descriptive name so readers can see what the string holds and match the two call sites. Behaviour must not change.

In the material quest view model, the else branch asks `areaService.GetTextAreaDaily(CurSelectArea)` for a string and stores it in a local called `text`. If the string is non-empty, it is formatted into `GameDefine.RESET_PER_DAY_AREA` and shown with `ShowMessageDialog`. If it is empty, the code falls through to the `ResetType == LimitBuyTypeEnum.DAILY` check. The select-team view model does the same thing with `GetTextAreaDailyAndGuerrillaQuest`, but its local is named `gu`, which is unclear. Neither name says the value is the area's availability-time text, so the two sites don't read as parallel logic.

I'll rename both locals to `timeAreaText` and touch nothing else. The service calls, the empty checks, the format string, the dialog arguments and the `MoveToMypage` callback all stay the same. I'm not pulling the shared shape into a helper, because the two sites call different service methods and react differently afterwards. Since this is a pure rename, no new test is needed. Existing coverage, if any, should still show the same dialog text for an expired daily area.